The test classes are named after issue numbers, such as Issue29Tests, Issue13Tests and Issue8Tests. Their summaries and comments point at issues too ("Issue 29: …", "Seeded as in Issue 8"). A reader can't tell what a class covers without opening the tracker. The test classes should be named for what they test, and cross-references between them should follow, so the suite makes sense on its own.

In this file the class is Issue29Tests. Its summary begins "Issue 29:" and then lists what it covers: boosts, the claw, the bike's turns, flying props, the finger, the tutorial's slowdown and sound channels. That list has no single theme, so the closest honest name is EdgeCaseTests. The summary should keep the list and say "Edge cases of …" in place of the issue label. The file also depends on other renamed classes in two places. The claw test calls Issue13Tests.DailySave, which becomes ClawGiftMissionAndWorldTests.DailySave. The plane test has a comment, "Seeded as in Issue 8", which should name MenuAndRunTests, because that is what Issue8Tests becomes.

The same renaming happens across the suite: Issue19Tests, Issue18Tests and Issue10Tests get descriptive names, and the summaries of Issue18Tests and Issue10Tests drop the issue label. A rename breaks every call site that uses the old class name. DailySave is already known to be used from at least this file and the shop-tutorial class. So I'll search the project for every remaining "IssueNN" identifier and for prose mentions of issue numbers. A stale name in a comment won't fail the build, so those need a text search, not just a compile. No test assertions change, and test discovery should still pick up the classes under their new names. A full test run should show the same tests passing as before.